When an existing data store is re-added to the token pool, its reference count goes up, but the pool still lists its token as available for reuse. Another caller can then claim a store that is already in use. Separately, looking up a token for a given store reads the shared collections without any synchronization, unlike the other lookups. Both should behave correctly under concurrent use.

In the add path, when a token whose data store is the same reference as the incoming one is found, the code calls token.IncrementReferenceCount() and returns. It does nothing to m_availableTokens, so a token that went available when its count dropped probably stays in the available set for its size even though it is referenced again. A later request for a free store of that size could then get it, and two users would share one buffer. The fix is to remove the token from the available set for token.Size right after the increment. I use TryGetValue because no set may exist yet for that size, and Remove on a token that is not in the set does nothing.

FindToken reads m_allTokens[dataStore.Size] and scans it with no lock, while its own comment says the other lookups take one. A concurrent add or remove could change the HashSet during the scan. I wrap the whole lookup in lock (m_lock), and the FirstOrDefault has to run inside the lock because Where is lazy. A missing size still throws KeyNotFoundException, and I update the comment to match. A test should release a store, re-add it, and check that requesting an available store of that size does not return it.